The test host's `drag` command only takes pixel offsets (`drag DX DY`): a one-finger drag from the middle of the screen. Scripts and tests cannot drag one named object onto another, such as pulling a preview or a building being moved onto a particular tile, or dragging from a spot on the ground. That leaves the build and move jobs untestable the way a player does them. `drag NAME TARGET` should press where a camera shows the first object, move gradually to where that camera shows the target, and release there. `drag DX DY` must keep working as it does now.

Today the command dispatcher sends "drag" straight to Drag, which reads two numbers and drags from the screen centre. The only way to press on a named object is ScreenPoint. It takes an object's collider centre, casts from each camera, and returns the point on the first camera whose ray hits that object first. If none does, it reports either "is covered by" or "is on no camera's screen". It does not say which camera succeeded. To drag onto a target I need that camera, because the end point has to be computed in the same view as the start.

I'll overload ScreenPoint with an out Camera parameter. The existing signature becomes a thin wrapper so its callers stay unchanged. Then I'll add DragTo, and have the dispatcher try it first, falling back to Drag when it returns false. DragTo returns false only when the input is not two words, or when the first word parses as a float with invariant culture. That keeps `drag DX DY` on the old path. An object name that looks like a number would be misread, but names in the scene are words.

An object often has no collider of its own. A preview's picture and a building's move arrows sit on children. So when the named object lacks a Collider, I'll press on the first collider found in its children. The target only needs a position, so I'll use the centre of its collider bounds if it has one and its transform position otherwise. I'll project that through the start camera. If the result is behind the camera (z ≤ 0) or outside the screen rectangle, I'll write "is off the screen" and stop. Unknown names and covered objects have already been reported by Active and ScreenPoint. In those cases DragTo returns true, so Drag never tries to parse the names as numbers.

The motion should look like a finger. I'll press at the start and advance one frame. Then I'll move in at least three steps, each at most 20 pixels, as Drag already does, with a frame per step. Finally I'll release at the end and run two more frames so the release is handled. A press on the ground pans the island. So I'll remember Camera.main's local position and, if it moved, print CameraView as Drag presumably does after a pan.

Tests should pin down a few cases. Dragging a build preview or a moving building by name onto a tile object should leave it on that tile. Dragging from the ground should pan and print the camera view. A target off screen should give the message and no drag. `drag DX DY` should behave exactly as before.